The enemy-wave and asteroids-mode planning code is cluttered with casts that do nothing. Float fields are cast to double before being compared with double literals, and integer counters are cast to object before being passed to string.Format. This noise makes the spawn and step conditions hard to read and review, and it hides the few conversions that do matter, such as the truncation to int. Please clean these up so the conditions read plainly. Spawning decisions, step progression and the console log text must stay exactly as they are now.

The wave planner counts active enemies by walking eENEMY and eENERGY up to emax. Every test has the form (double)this.eENEMY[EN] >= 1.0 && (double)this.eENERGY[EN] > 0.0, sometimes with a check on eENEMYtype. The asteroids-mode step machines gate several steps on (double)this.countDOWNtimer <= 0.100000001490116, or on 100.100000001490116 for the repeating roll from step 6. The half-field check is (int)((double)ASTEROIDS_MODE_ASTEROIDS_MAX * 0.5). The diagnostic logging wraps every argument in (object), for example activeENMcounter, kamikazes, hommers, wandererCount, the wanted-minus-count differences and totalSpawned.

None of these casts changes the result. When a float or int meets a double literal in a comparison or a multiplication, C# already widens it to double. Widening a float to double is exact, so (double)x <= 0.100000001490116 and x <= 0.100000001490116 compare the same value. The same holds for ASTEROIDS_MODE_ASTEROIDS_MAX * 0.5: the int is widened to double either way, and the outer (int) still truncates, so a max of 55 still gives 27. string.Format takes its argument as object, so the compiler boxes each int argument implicitly and the explicit (object) only adds noise. Where the argument is a subtraction such as wanderersWanted - wandererCount, I can drop the extra parentheses as well, because the difference is computed first and then boxed.

I am deliberately leaving the casts that carry meaning. The (int) around the 0.5 product is what makes the threshold an integer floor, so it stays. The literals 0.100000001490116 and 100.100000001490116 stay exactly as written. Simplifying them to 0.1 would shift the boundary by a tiny amount and could change which frame a step fires on, and that is not a readability change. I also considered switching the comparisons to float literals to match the field type. That would change the comparison precision, so I keep the double literals and only remove the redundant widening. Where I drop the `this.` qualifier next to a removed cast, there is no local with the same name in these methods, so the same field is still meant.

The main edge case is a field whose type I have not checked. If eENEMY, eENERGY or countDOWNtimer were an integer type, removing the cast would still widen it to double against the double literal, so the behaviour would be the same either way. The log output also stays the same. The {0,6:N} format applies to the boxed int just as before, so the console text, including its N-format decimals and padding, does not change.

The same cleanup is going through the related spawning and movement code, where (float) casts on int-to-float assignments and on products that are already float are being dropped. In each of those places I still need to check that the removed cast was truly redundant and that no truncation to int was quietly relied on. I should not assume that from the pattern alone, because any truncation that is dropped there changes results. This file only needs the casts removed in place, with no other edits.

A test should confirm that nothing observable moves. For a fixed set of eENEMY, eENERGY and eENEMYtype arrays, the active counter and the per-type counts should be identical. countDOWNtimer values just above and just below 0.1f, and around 100.1, should fire the step transitions on the same calls. ASTEROIDS_MODE_ASTEROIDS_MAX values of 55 and an even number should give the same half-field threshold. The captured console lines for a planning pass should match the current output exactly.